Two spots in the mail client code read awkwardly. Timestamp parsing casts a value to string that probably already is one, and the request that deletes a Facebook message uses a numbered variable name with no partner. Tidy both without changing behaviour.

When a request's timestamp is parsed, `when` is passed to `DateTime.TryParse` with an explicit `(string)` cast. If parsing fails, `request.Timestamp` falls back to `DateTime.UtcNow`. I expect `when` is already declared as a string, so the cast does nothing but make a reader wonder what the source type is. I'll drop it. First I need to confirm the declaration. If `when` turned out to be `object`, the call would no longer compile, and the cast would be doing real work.

In the delete path, a message whose `Id` is non-null and contains an underscore gets a `Facebook_GraphRequest` with `HTTPVerb.DELETE`. It is then started with `DeleteRequestCompletionHandler`. The local is named `graphRequest2`, but no first request sits beside it. I'll rename it to `graphRequest`, after checking that the name doesn't clash with anything else in the same scope. No test should need to change; the parse fallback and the delete condition stay exactly as they are.